When an advanced CX coil is saved, the stored face velocity is wrong. It does not come from the advanced screen's result, but the neighbouring fields do (total BTU, LDB, APD). The saved record and the report should show the face velocity the advanced calculation produced.

The save routine in Coil_CXAdvanced fills the record set field by field. Most values come from the advanced screen's adv_ controls, such as adv_txTotalBTU, adv_txLDB and adv_txAPD. FaceVel is the exception. It reads MainFrm.txFaceVel, which is probably the standard screen's textbox. So an advanced job stores whatever that textbox holds, possibly blank or from another job, and not its own calculated face velocity. The fix is to read MainFrm.adv_txFaceVel instead, which matches the pattern of the surrounding lines. I keep the CDbl(Val(...)) wrapping so an empty box still saves as 0 and does not raise an error.

The other fields in this routine should probably get a quick look for the same slip. To pin the fix down, the condenser advanced-job test can run a job, call SaveData, seek the record and call AssignToStructure. It then checks that ACD.TTH equals q and that ACD.FaceVel and ACD.APD equal the on-screen advanced values, compared as Single.